When a caller cancels its own account request while the shared account initialization is still in progress, the initialization gets thrown away and a later request starts a second one. Failed initializations also leave the old account control in the visible grid. Each request should instead reuse a still-running initialization, and a real failure should leave a clean state to retry from.

Right now the request path awaits `accountInitialization ??= InitializeAccount()` through `WaitAsync(ct)`. Any exception clears `accountInitialization` and `environment`, and that includes an `OperationCanceledException` caused only by the caller's token. So one impatient caller discards an initialization that is still running, and the next request calls `InitializeAccount` again while the first one keeps going. When initialization really faults, `accountControl` stays in `host.Children` and is never disposed, so a retry probably stacks a second control on top of the stale one.

I'll use an exception filter so the reset happens only when `accountInitialization` is completed, meaning it faulted or was cancelled itself. A caller's cancellation then just rethrows and leaves the shared task alone. Inside that branch I'll also remove `accountControl` from `host`, dispose it and set it to null. Tests should cover two cases. Cancelling one caller mid-initialization must not start a second `InitializeAccount`. A faulted initialization must leave no control in the grid and must let the next request start fresh.